The project does not build: the synchronised-study usage entity is declared as a complete class in two separate files, and several members exist in both. It should be one type with each member declared once, so the study-record code compiles.

Right now this file declares SynFunctionInfo as an ordinary class with id/Id, martkId/MartkId, studyTime, function/Function and studyDate/StudyDate. The other file describing synchronised-study usage also declares a plain SynFunctionInfo in the same namespace, so the compiler sees the type twice. Merging everything into one file would mean moving unrelated code. Instead I mark both declarations partial and drop from this file the members that would clash: the id field and Id property, the function field, and the studyDate field with StudyDate. MartkId, studyTime and the Function property stay here.

The Function property still reads and writes a function field, so that field now has to come from the other part. I need to confirm it is declared there, and that Id and StudyDate are probably there too, so callers lose nothing. The Function type also has to exist in TestPersonalCenter.Pojos. The real test is a clean build, plus a check that every property is reachable on one instance.